Several glyph commands in the font editor's view model go wrong in edge cases. With no glyph selected, Optimize This, Align Origin and Copy From run against a null current glyph instead of leaving the font untouched. Moving all deltas down by one goes past zero on glyphs whose delta is already 0. Importing a glyph from an image does not tell anything bound to that glyph that its pixels have changed. These commands should be harmless when nothing is selected, deltas should stop at zero, and imports should update the glyph's views.

Right now DoOptimizeThis passes CurrentGlyph straight to OptimizeGlyph. DoAlignOrigin starts its variant handling without any check. DoCopyFrom only checks CopySource before writing into CurrentGlyph. When nothing is selected, all three dereference a null glyph. The fix is an early return on a null CurrentGlyph in the first two, and a second condition on the existing CopySource guard in the third. I prefer the guards to disabling the commands through CanExecute, because callers and tests invoke Execute directly. In the all-deltas loop, case 0 decrements Delta without checking it first. The tests expect Delta as an unsigned value, so decrementing 0 probably wraps to a huge width. I only decrement when Delta is greater than 0 and leave the increment case unchanged. The image import writes Data[x, y] directly, so I call NotifyChanged on the current glyph after the loops. The editor control's pixel writes need the same notification.

Tests should check two things. A glyph at Delta 0 stays at 0 after "0" while the others drop by one. With CurrentGlyph null and a CopySource set, the optimize, both align variants and copy commands leave every glyph's size, offsets and delta unchanged.